The UniEMENS export test builds its own toy layout and its own sender setup for user 13. So it only proves that the engine can walk a hand-made three-level tree. It does not prove that the layout the database actually ships produces a correct file. The test should run against the real seeded layout and sender configuration, where user 13 has no setup row of its own. It should check that the sender block, the employer block and each employee's individual declaration carry the right values in the right order. The importation test has the same problem with registry fields it redefines itself.

Today the Attività 10 test fills M_UniEMENS in csGen with its own minimal tree. That tree has a DenunceMensili root, a DatiMittente branch holding only CFPersonaMittente, and an Azienda branch holding CFAzienda plus a sub-level 5. Level 5 carries DenunciaIndividuale with just CFLavoratore. The test also inserts an A_GlobSetup row with ID 13 for the calling user. It then asserts two leaf values: the employer's PiCf and the employee's Cofi. Because the layout is invented inside the test, a broken or incomplete layout in the shipped database would go unnoticed. A wrong element order, a missing leaf or a bad DP mapping would all pass.

I want the test to lean on what db/ already provides: the real M_UniEMENS rows and the global setup row with ID 0. So I drop both inserts into csGen and keep only the per-employer data in csLav. Not giving user 13 a row of its own is deliberate. It exercises the path where the sender data comes from the shared row, which is probably how most installations run. I still need to confirm that the seeded ID 0 row holds the values I assert: the person CF, the studio name, the VAT number and the code 7000. The test's expected values have to match that seed exactly.

I could instead keep a private layout but make it richer, mirroring the real one. I reject that because it duplicates the seed and drifts from it the moment either changes. That is the same weakness the test has now, just with more rows.

With the real layout, the assertions can be stronger than two lookups. On DatiMittente I check the Tipo attribute equals "1". I also check the full sequence of its child values: CF of the person, name, VAT number, then 7000. Comparing the whole sequence pins both presence and order, which matters for a schema-validated XML. On Azienda I check only the first three children, because later children depend on contribution data this fixture does not fully populate. Those three are the period formatted as 2024-03 from PERIODO=202403, the CF and the company name. Taking three keeps the test stable while still catching an ordering mistake. On DenunciaIndividuale I check CF, surname and name in order.

Edge cases to keep in mind: the period must come out in year-month form, not as the raw 202403. Empty optional leaves in the seeded layout would show up as extra elements and break a full-sequence match. That is why the employer check is limited to a prefix, while the sender and employee checks compare everything. The return value of Elabora and the Y_Monitor entry keep the same expectations. These are 2000, and the destination path as DescrizioneStato.

The same principle applies to the importation test. It currently inserts T_CampiDP rows 91 and 93 for Cognome and Codice fiscale. db/ already defines those fields as 8 and 10. So I remove the inserts and point the Z_TabPersonaliEx schema rows at 8 and 10. Row 150 for MANSIONE stays as it is. A comment in each test should say that the layout and field definitions come from db/, so nobody reintroduces local copies.